This service file's using list still imports many helper, entity, data-access, mail and marketplace namespaces, plus a `Db` alias, that the service no longer relies on. The service now works through the repository and dependency setup. The imports should reflect what the file actually uses, so it builds cleanly and its real dependencies are clear.

At the top of this file in `Portal.CommercePlus.Services`, I import `Portal.CommercePlus.Helpers` and its sub-namespaces, the Commerceplus models and entities, `StandardHelpers` and its extensions and exceptions, `System.Data.Common`, `System.Security.Cryptography`, and `Db = Portal.CommercePlus.Helpers.Data.DbManager`. Data access now probably goes through the repositories registered with the container, such as `IEntidadeRepository`. If so, these imports are leftovers. Some may point at namespaces the project no longer provides, which would break the build rather than just add clutter. I keep `System`, the IXVINIA2003 models, `System.Xml`, Newtonsoft.Json and Json.Linq, and `IntegracaoB2B.Common.Helpers`.

I am pruning imports rather than adding references back to make the old names resolve. The old names only hide which dependencies are real. The risky cases are removals that the compiler accepts but that still matter. Extension-method namespaces like `StandardHelpers.Extensions` can look unused while a call still binds to them. The `Db` alias needs a search for `Db.` uses. The check is a clean build with no change in what the service does.